The placeholder web view draws a green rectangle for the page and a small gray square while loading. Each frame's GUI pass creates a fresh solid-color texture for these and never frees it, so memory grows for as long as the web view or the loading indicator is on screen. The drawing should look the same, but each colored texture should be made only once and released when the web view is cleaned up.

Right now the GUI drawing code sets GUI.depth very low, and whenever webViewVisible or loadingVisible is true it calls createTexture to build a new 10x10 Texture2D filled with green or gray, then passes it straight to GUI.DrawTexture. Nothing keeps a reference and nothing destroys these textures. OnGUI-style code runs at least once per frame, so every frame adds one or two Unity textures that garbage collection will not reclaim. Cleanup only destroys root.

I'll add two fields, viewTexture and loadingTexture, and fill each lazily with the ?? pattern when first drawn. Creating them in the constructor would also work, but lazy creation means a texture that is never shown is never allocated. In Cleanup I destroy both next to root. One of them may still be null if it was never shown, and I expect Destroy to tolerate that, but I should check. The comment on createTexture should say the texture is made once per use and kept until Cleanup. A test should show repeated draws with both flags set allocate only two textures in total, the rect and colors stay the same, and Cleanup releases both.